On the user management property page, changing a user's level in the grid does not work when the application runs under Mono. The level column shows a drop-down of level descriptions, but under Mono the cells do not hold or show the user's level correctly. Picking a new level fails instead of reaching the user management model. An administrator should be able to log in, open the project properties, pick for example level 1 for Guest in the grid, press OK and have it saved. Each row should also show its user's current level.

Today the description column is a DataGridViewComboBoxColumn bound to m_JetUserManagement.JetLevelList.LevelList. Its DisplayMember is ComboDescription and its ValueMember is Level. The code sets the cell value to the numeric level in every place it syncs a cell. That happens in LoadData, when a new user row is added, in the loop that re-reads levels after the level list is edited, and in the revert path when ChangeUserLevel rejects a change. The cell-value-changed handler then casts the cell value straight back with (uint)levelDescriptionComboBoxCell.Value.

This relies on the combo cell keeping a uint as its value. Under Mono a combo cell's value type is text, so a numeric value put into the cell does not round-trip as a uint. I expect the cast in the change handler to throw. The numeric value probably also fails to match any item when the cell is displayed. That is the failure an administrator hits when they try to give Guest a new level.

Forcing the column's ValueType, or converting with Convert.ToUInt32, would tie me to Mono's internal handling of combo values, which I would rather not do. I'd rather make the value itself text, so both runtimes agree. So I set ValueMember to ComboDescription as well, so the cell value is exactly the string the list shows. I put a small helper, LevelDescription(uint), next to AddDescriptionColumn. It finds the LevelList entry whose Level matches and returns its ComboDescription, or null. This needs System.Linq. I use the helper in all four places that now assign jetUser.Level, and I update the summary comment on AddDescriptionColumn to match. In the change handler I go the other way. I look up the first LevelList entry whose ComboDescription equals the cell value and pass its Level to ChangeUserLevel.

Edge cases. If a user's level is missing from LevelList, the helper returns null and the cell stays empty. Before, the doc comment warned that this case would fail combo validation, so the new comment should describe the empty cell instead. Going from text back to a number assumes descriptions are unique within the list. If two levels shared a ComboDescription, the handler would take the first one. The reverse lookup uses First, so a value that matches no entry would throw rather than pass a bogus level. That should not happen for a value picked from the list. The existing comments about row indexes moving after sorting still apply, and the code keeps going through the Tag on the USER cell to find the user, so nothing about that changes.

Nothing outside this page should need to change for the fix. The model API still takes a uint level, and JetLevel already exposes both Level and ComboDescription.

The dialog test should pin down this scenario end to end: an administrator logs in, opens the project properties, sets Guest to level 1 through the grid cell, presses OK, and the saved user data shows Guest at level 1. The test should also capture any exception thrown inside the dialog callback, so that a failing cast surfaces as a test failure and not as a silent timer error. Doing that probably means the test's dialog helper has to accept other dialog types than the properties dialog, such as the login prompt.